The campaign test today only checks that stage 1-1's popup opens from the chapter map with the right title, then closes it. It never fights the battle, so a broken battle or settlement flow would go unnoticed. I want the test to fight stage 101 for real. It should press challenge, get past the first-time story scene, and wait for the battle to end on the settlement screen. It should check that the result is a win and that the stage is recorded as cleared. It should then return to the map and confirm the stage still opens.

The test `Stage101OpensFromTheChapterMap` logs in to the Hall, goes through EnterBattle and the copy panel to the new map, and clicks the first map node. It then waits for the 1_1 boss node, taps it through the mouse-based `Tap` helper, and asserts the popup title reads "Stage 1-1" before closing it and going back to the city. That covers navigation only, not combat. I will rename the test to `Stage101IsFoughtAndWon`.

After the popup opens, I'll click `ChallegeBtn`. On a first visit stage 101 plays a story scene, so I wait up to 30 seconds for `JuqingCamera/Camera1_01` and then click `StoryUI/pass` to skip it. The battle itself can take a while, so I wait up to 180 seconds for the settlement panel's `BackButton` under `GuideManager/UI_BattleSettlementPanel/`. To call it a win, I assert there is no `FailPanel`. I also assert that `GameManager.instanceDic[101].state` equals 2. I read that value as "cleared", though I should confirm what 2 means in that state field.

Back on the map, I want to reopen the stage and close its popup before returning to the city. The catch is that the popup reopens the stage last viewed until its close button is used. After a battle, the first tap may therefore show a stale stage instead of 1-1. I'll move the opening steps into an `OpenStage1` helper that handles this. It waits for the node, taps it, and waits for the challenge button. If the title is not "Stage 1-1", it closes the popup, taps again and waits. Only then does it assert the title. Both the initial open and the post-battle open use the helper.

The post-battle wait for the node gets 60 seconds, because returning from the battle scene to the map takes longer than the 5 seconds used inside the helper. The story-skip step assumes a first clear. On a save where 101 is already cleared, the story may not appear and the 30-second wait would fail, so this test probably depends on fresh account state. That needs a look.